The control code no longer builds against the reworked shared APIs. Message types now use PascalCase names. Extension locations have their own resolver. Helpers need explicit owner and execution context. The language check for choosing the help file must reach the producer's user settings unambiguously. Restore a clean build without changing behaviour.

In this file, the synchronization-complete and synchronization-cancelled notices pass MessageType.INFORMATION and MessageType.WARNING. The enum members are now Information and Warning, so those references probably no longer compile. The hook-location code calls ExpandKnownVariablesInRequiredFileLocation on hook.hok_location_url. Extension paths are now resolved through EvaluateExtensionLocation with the same owner, executionOptions and URL arguments, so the call keeps its shape. The help-file selection checks UserSettings.LastLanguage == "nl". I fully qualify it as Draritix.Producer.UserSettings so it cannot bind to another UserSettings type. The Dutch-versus-English choice stays exactly as it is.

I am keeping these as mechanical renames rather than adding compatibility aliases, because sibling files are making the same move. They qualify Draritix.Basics utilities and thread owner and executionOptions through GetModelCache and the protect and unprotect calls. Anything else in this file that uses the old enum casing or the old location helper still needs a look. A test should check that "nl" still selects draritix-control-for-excel-nl.chm, that other languages still get the English file, and that hook paths resolve as before.